In the Phỏm card game, players get no feedback when a move is rejected: eating a card, discarding a card, forming or laying down a phỏm, or sending cards. The game needs clear Vietnamese alert messages for each of these cases, so players understand why nothing happened.

AlertController already shows short room messages through AlertSettingRoom, for example "Đối thủ chưa sẵn sàng!" when the opponent isn't ready. Each message has its own small public method, and AlertBuzz goes through NoticeManager instead. The in-game Phỏm actions have no matching alerts, so an invalid catch, hit, phỏm creation, phỏm show or card send fails silently. I'll follow the existing pattern with one method per case, each passing a fixed Vietnamese string to AlertSettingRoom. One generic method that takes a string would also work, but it would scatter message text across the callers. Keeping the text here holds all the wording in one place.

The game-logic side probably needs updating in other files: wherever a catch, hit, phỏm check, show or send is rejected, the code should call the matching alert. A test or manual check should confirm that each rejected action brings up its specific message once and that valid actions show none.